Publishing a plan to Dataverse goes wrong after a task is deleted in MS Project. Task and resource lookups use stored IDs, and once a row is removed those IDs stop matching the right item, so hashes, GUIDs and parent links come from the wrong task. Publishing after a deletion should send correct deltas for every remaining task, assignment and dependency.

The delta builders read Text29 (the hash) and Text30 (the remote GUID) through project.Tasks[ent.Key]. They use the same lookup for OutlineParent and OutlineLevel when deciding whether a task's parent link has changed. The key is the task's unique ID, but the default indexer on Tasks is positional. So the lookup only works while the two numbers happen to agree, which stops being true as soon as a task is deleted and the remaining rows shift. After that, we read the wrong task's hash and GUID, or even fall past the end of the collection. The fix is to go through Tasks.get_UniqueID(ent.Key), and Resources.get_UniqueID for resources, because that looks items up by unique ID rather than by position.

The same indexer pattern shows up in the other delta utility, in the publish service where it resolves dtask.MMPId and t.MMPId, in the resource presenter, and in the resource model that clears Text29. All of these need the same treatment. Anywhere else that indexes Tasks or Resources with an ID probably needs a check too.

A test should publish once, delete a task from the middle of the plan, and publish again. It should then assert that the remaining names, the row count, the assignments and the dependencies all line up.